A mole that is missed can cost the player more than one life. If the miss path runs again while an earlier miss report for that mole is still waiting to fire, each call queues another report. A mole should report at most one miss per time it pops out.

Right now the miss method unconditionally starts MissMoleCoroutine and then calls DeSpawn. The comment says the miss is reported 0.3s later so a tap during the hide tween can still kill the mole and cancel the lost life. Because of that delay, a second call to the miss method inside the window starts a second coroutine. Both can then report, and the player loses two lives for one mole. What triggers the repeat, such as an expiry timer and the hide tween both firing, still needs a look.

I'll add a per-spawn m_missPending guard. The method sets it and starts the coroutine only when it is not already set, and the spawn setup clears it along with m_invulnerable and m_killed. I keep DeSpawn unconditional so repeated calls behave as before apart from the extra report. I don't stop a coroutine that is already running, because that would throw away the cancel-on-kill window. A test should call the miss method twice in a row and check that only one life is lost. It should also check that a tap inside the window still cancels that one miss, and that a respawned mole can be missed again.